The generated CAD script passes the -ATTEXT template path and output text path unquoted. When either path is in a folder whose name contains spaces, the CAD prompt breaks it into several answers and extraction fails. Both paths should reach the prompt as single answers, whatever folder is used.

The script writer already wraps the drawing path in quotes on the "open" line. After "C" it writes tempFileName and then FolderPath + "\" + TxtPath without quotes. CAD command-line input treats a space as the end of an answer, so a template or output folder with a space gets split and the remaining words become stray input for later prompts. I'll wrap both WriteLine values in double quotes, as the open line does, and add a short comment explaining why. I won't quote only the paths that contain spaces. Quoting every path keeps the output consistent and the test simple.

The existing test expects the unquoted template and output lines for both drawings, including the non-ASCII name 二番目.txt. So I need to update those expectations. The test should check that every template line and every output path line in the script is quoted, and that the "open" lines and the -ATTEXT answer sequence stay the same.